Several test classes each carry their own private helper that opens a page in a fresh Browser and checks it answered 200. One of them even prefixes paths differently. I want one shared way to open a page that fails on a non-200 answer, so the copies go away and behave alike.

Right now BoundDataPagesTests, PagingTests and ClientSettingsTests each define a private Shared Open. It makes a new Browser, calls Get, asserts StatusCode is 200 with NUnit's Assert.AreEqual and returns the browser. ClientSettingsTests also prepends "/002/" inside its copy, so its callers pass shorter paths than the others. Since every copy builds on Browser, the natural home is a Shared Open on Browser itself. Keeping each copy and only aligning them would still leave the same code in three places.

Browser is a helper class, not a test, so I'd rather not tie it to NUnit. Instead it throws InvalidOperationException with the path and the status code. A test still fails with a readable message. Callers in ClientSettingsTests must now spell out "/002/" themselves, because the shared version takes the path as given. Get already trims a leading slash, so both forms of path work. Every existing test that opens a page exercises the new function. A non-200 page should fail the test with the path in its message.